Bulk literal values in the stored block-interface XML carry their Base64 content in an attribute named "v", but the reader looks for "Value". As a result, loading such files fails. Asking for the length of a bulk value whose array is unset also throws. Both should work without errors.

Today the deserializer reads the attribute "Value" from the XmlReader and passes it straight to Convert.FromBase64String. The stored format uses the short attribute name "v", so GetAttribute returns null and the decode throws, as the existing comment says it will for a missing attribute. The fix is to read "v" and to update the comment so it matches. I am not adding a fallback to "Value", because the code does not suggest that both forms exist. Whatever writes this XML probably needs a look to confirm it emits "v", so that reading and writing stay symmetric.

Separately, Length returns BulkValues.Length, which throws when BulkValues is null, for example before it has been filled. Returning 0 in that case makes an unset bulk value behave like an empty one. The indexer is unchanged and still depends on the array being present. Tests should round-trip an element that has a "v" attribute, and check that Length is 0 on an instance whose BulkValues is null.